When barcode labels are printed from grid rows, the rule that a row keeps its own stored serial flags depends on a form-level field. That field is switched on just before the save-and-print call and switched off again afterwards. This hidden state is fragile. Any other path into the save routine while the field is set would silently skip stamping the check-box flags, and a later edit could easily forget to reset it. The wanted outcome is that each call says explicitly whether stored flags are kept, with grid and single-item printing behaving as they do now.

Today the grid loop sets the private field `_KeepSerialFlags` to true. It then calls `PrintTermarPrinterThisCode` inside a try/finally that resets the field. That method calls `InsertDataKala(axKal)`, which stamps both serial flags from the check boxes unless the field is set, then saves. Any status other than Ok returns false. The behaviour is correct, but the choice travels through instance state rather than through the call chain. The only guard against leaking is the finally block, and anything else that reaches `InsertDataKala` during that window inherits the flag.

I want to turn the choice into an optional bool parameter on both `PrintTermarPrinterThisCode` and `InsertDataKala`, defaulting to false, and delete the field. Defaulting to false keeps every existing single-item caller unchanged without my touching them. I'll keep the name `_KeepSerialFlags` for the parameter so that the body of `InsertDataKala` that reads it needs no edits. The grid call passes it as a named argument, `_KeepSerialFlags: true`, so it can't be confused with the other positional bools. The try/finally goes away because there is nothing left to reset. I'll also update the summary comment on `InsertDataKala` to name the parameter.

I still need to search the file for any other read or write of the old field, because removing it will break compilation at any spot I miss. That error is helpful, since it finds every place for me. A test should check two things. Printing a grid row saves the row's stored flags unchanged. Printing a single item stamps the check-box values and prints nothing if the save fails.